The JSON-to-C# class generator breaks on ordinary input. It throws when the payload's data (or the root, or an array's first element) is null, a string or a number, when it should just produce nothing. Two nested objects with the same property name but different shapes collapse into one class or lose a class. Retried suffixes pile up as Name_0_1. Properties keep pointing at the wrong class. Integers beyond int range, such as millisecond timestamps, get typed as int. The generated classes should be complete, distinctly named, correctly referenced, and able to hold the sample values.

Today the entry code reaches an object by hard casts: (JObject)item, (JObject)data, (JObject)jt, and (JObject) on the first element of an array. Any of these throws an invalid cast when the token is a string, number or null, or when an array holds primitives. The code already handles a null jsonObj with an if check, so the natural fix is to switch every one of these to an `as JObject` conversion. A non-object then falls through as null and no class is produced. I'll note in the data branch that null, string or number data has no usable entity.

The naming problem has two parts. First, GetClassFiles names a nested class after its property and pushes the child files into the list with classFiles.AddRange. It does no collision handling, and it adds the root with a plain classFiles.Add. Second, the Append method on ClassFile, which is where collision handling lives, only compares when the property counts are equal. A same-named class with a different count is silently neither renamed nor added. Its suffix loop also keeps appending to FileName, so the second attempt produces Name_0_1. The comparison also ignores CustomerType, so two classes whose same-named property points at different nested classes look identical.

I'll restructure Append so that a difference means any of these: the counts differ, or some property has no match on Name, Type and CustomerType together. When there is a difference, it tries the base name plus "_" plus i for i from 0 upward, up to the existing 100 attempts, and always adds the class. An identical class is still not added, which keeps deduplication of repeated shapes. The root class goes through Append as well, instead of being added unconditionally.

Renaming creates a reference problem. The parent's property type is set from files.Last().FileName. Inside a child batch, deeper classes come before the classes that reference them. So I'll add a small AppendFiles helper that appends the files one at a time and remembers each file's old name. After each append, it rewrites any CustomerType in that same batch that still holds the old name. Because children are appended before their parents, a parent's CustomerType is already updated when its own Append compares it. CustomerType must then be read from files.Last() after appending, not before, so that the parent property picks up a renamed class. Rewriting is limited to the current batch. Earlier entries in classFiles keep the name they were added under, and they are the ones occupying it.

For integers, the property's Type switch maps Integer to "int". I'll have GetClassFiles set CustomerType to "long" when the value is an Integer token that int.TryParse rejects. The Integer case will then use CustomerType when it is set and fall back to "int" otherwise. Since CustomerType now takes part in the property comparison, an int field and a long field with the same name count as a shape difference, which is correct.

Tests should cover these cases:
- Data as a string, as a number, as null, and as an array of numbers: each returns no classes and does not throw.
- Nested objects sharing a name but differing in property count: this yields Name and Name_0.
- A third distinct shape: this yields Name_1, not Name_0_1.
- Identical shapes under the same name: these yield one class.
- The parent's property type: it names the renamed class, including when the rename happens deeper in the nesting.
- A millisecond timestamp: this becomes long.
- A small integer: this stays int.